Switching between utility sub-tabs can crash the tool when the signal-mode combo box has nothing selected. When the items are rebuilt, the previous selection is reused. If that value is invalid, the tool throws instead of falling back. A negative previous selection should default to the first mode (LORA), just as an out-of-range one already does, so the tab switch always works.

When the sub-tab changes, the handler saves the current selection of CB_MFG_SIG_MODE in cursel. It then clears the items and adds the modes for that tab: LORA and FSK, or LORA, FSK and CW for TAB_UTIL_NST. Next it sets SelectedIndex from cursel and copies the matching item text into Text. The guard only checks cursel against Items.Count - 1. A combo box with no selection reports -1, and clearing the items probably leaves it that way too, so -1 passes straight through. SelectedIndex = -1 itself is accepted, but the next line indexes Items with -1 and throws.

The fix is to treat any negative cursel the same as an out-of-range one and fall back to 0, in both branches. I could clamp with Math.Max, but widening the existing condition matches the current style and keeps the "reset to first item" meaning clear. Any other branch in this handler that uses the same pattern probably needs the same guard, which is worth checking. A test should switch tabs with no item selected and confirm that SelectedIndex ends up as 0 and Text is "LORA". It should also confirm that a valid earlier selection such as FSK is kept.